The Edit menu's Undo and Redo do nothing useful in the desk app's text fields and in the composer's text view, even though cut, copy and paste work there. Users expect "edit-undo" and "edit-redo" to reverse and redo their edits, the same way Ctrl+Z does. Consecutive pastes or typing should be undone as one run, and a cut as its own step. Both single-line entries and the multi-line composer need this.

Today the shell tests cover "edit-cut", "edit-copy" and "edit-paste" against a focused entry and the composer's TextView, but nothing checks the undo and redo actions. Those actions probably are not routed to the focused widget the way the clipboard ones are. I want them dispatched to whatever has focus. For an Entry or a TextView buffer, GTK's own undo history should do the work. That way I don't need a second history of my own that could drift from what Ctrl+Z does inside the widget.

The grouping is the subtle part. In the entry test, the field is emptied by a cut and then gets two pastes. After that, one undo should remove both pastes, the same way GTK merges a typing run. A second undo should bring back the text that was cut. A redo should empty the field again. For the composer, I move the cursor to the end and insert " typed" into the buffer. One undo must return the text to "right-click text", and a redo must put the insertion back. Both tests still clear their widget at the end so later tests start clean. Some list tests in other files also gain waits for reloaded rows; the undo wiring itself needs nothing more there.